Internal stock transfers are authorized by checking only the origin warehouse, so someone can move stock into a warehouse they have no permission for. For transfers, the permission check should require access to both the origin and the destination warehouse.

Today `TemPermissaoParaDeposito(MovimentoEstoque)` switches on `movimento.Tipo`. `Entrada` checks the destination warehouse. `TransferenciaInterna` falls through into the `Ajuste` case, which checks only `DepositoOrigem`. So a transfer passes whenever the user may touch the source, whatever `DepositoDestino` is. The fall-through is the cause. Adjustments really do affect only one warehouse, but a transfer writes to two.

I'll give `TransferenciaInterna` its own case that calls the per-warehouse overload for both `DepositoOrigem` and `DepositoDestino`, returns false if either fails, and then breaks. The alternative of adding a destination check inside the shared case would also hit `Ajuste`, where the destination is probably unset. I'll update the comment to match. I still need to look at how the per-warehouse overload handles a null warehouse, in case a transfer ever arrives without a destination. Tests should cover a transfer with permission on the origin only (denied), the destination only (denied), and both (allowed). They should also confirm that `Ajuste` still checks only the origin and `Entrada` only the destination.